When an approver has two work items open in the same browser session, the order detail pages can show the wrong order. Opening a second order replaces the first for every page that reads it. Opening a detail page directly, or after the session expires, throws an error. Each work item's pages should show only their own order. A missing order should send the user to that work item's Approve page rather than failing.

This sales order line-item page reads SalesOrderDetails from Session["SalesOrderInfo"]. That single key is shared by every work item in the session, so whichever Approve page ran last decides what the item page shows. If the key is empty, the call to SalesOrderDetails.GetItem throws. The purchase order, purchase requisition and other sales order pages use the same pattern. I want to key every one of these session entries by WorkflowItemId, not add some other current-order tracking. The work item id already travels in each query string, so keying by it keeps the pages independent without new state. On each page the getters and setters change together, and the Approve pages that write the object need the same key.

Because the getter now uses WorkflowItemId, Page_Load must read it from the query string before anything touches SalesOrderDetails. If the order is missing, the page redirects to Approve.aspx with the URL-encoded WorkflowItemId so that page can reload the order. A missing "item" parameter still goes unchecked. A test should open two work items, then confirm each item page shows its own order and that an empty session redirects.